When a grid has infinite cells, writing it as a rounded integer BIL file goes wrong. A typical case is a percent-of-other map with epsilon zero and a zero denominator. NaN cells already come out as -9999. Infinite cells should too, so a divide-by-zero result is stored as missing data and does not break the output.

WriteArrayToOptimumIntBilFile copies each cell to a Double. It maps NaN to -9999 and rounds everything else half away from zero. It then picks Byte, Short or Integer from the minimum and maximum of the rounded values. Math.Round leaves positive or negative infinity unchanged, so an infinite cell becomes the low or high bound. That rules out Byte and Short, and the later conversion to Integer has no valid value for it. This probably raises an overflow or writes garbage. A numerator over a zero denominator gives infinity, while 0/0 gives NaN, so only the 0/0 cell is handled today.

The simplest fix is to treat infinities the same way as NaN in the existing check, so both become the -9999 missing value before the range scan. I would not clamp them to Integer limits, because an infinite percentage is not real data. I also update the summary comment. A test should run the percent-of-other form with epsilon "0" on cells 10/40, 5/0 and 0/0, and expect 25, -9999 and -9999. Whether that form actually writes through this routine still needs a look.